Every error reported through a form's error helper today opens a modal error dialog. Some failures are minor and should not interrupt the user with a popup. Callers need a way to show such an error on the status bar instead, still logging it as before.

Right now ShowMessageError returns early on a null exception, optionally traces it with the form's Name through Trace.TraceError, and then always calls MessageExceptionForm.Show. No caller can choose a quieter display. The base class already has SetTextOnStatusBar for operation messages, so the simplest route is a third optional parameter, showMessageBox, defaulting to true. With true, every existing call keeps the dialog. With false, the exception's Message goes to the status bar. I prefer this over a separate method because logging and the null check stay in one place.

The log still gets the full exception, while the status bar shows only Message. Inner-exception detail is therefore lost from the visible text but kept in the trace. The doc comment needs to say which display is used. The callers that should go quiet, probably in the grid-editing helpers being reworked alongside this, still need picking. A test should confirm that a false flag never opens the dialog, that it still writes the log when writeLog is true, and that a null exception does nothing.